The setter that marks valid values as checked keeps a temporary copy of each loop value for no purpose. That makes the matching logic harder to read. It should be simplified so it reads directly, while the checked items and the label text stay exactly as they are today.

Inside the loop over the given values, the setter copies `vv` into `validValue` and uses only the copy in the `Where` lambda. It then materialises the result with `ToList()` and sets `IsChecked` on each matching item. The copy looks like the old habit of avoiding closure capture of a foreach variable. In current C#, though, a foreach variable is already scoped to each iteration. Also, `ToList()` runs the lambda right away, inside the same iteration. So capturing `vv` directly behaves the same, and the copy is just noise.

I'll use `vv` in the predicate and drop the local. I'll leave the comparison itself alone: the null branch on `item.Value`, `Equals` against `vv.Value`, the earlier clearing of checked items, and the `details` label building. Nothing else needs to change. A test should set values B then A, check that exactly those items become checked, and check that the label reads "B, A". That pins down that matching and order are preserved.